The test suite's shared helper for quieting the log and advancing simulated time is called `Scene`. That name collides with Unity's own `Scene` type from `UnityEngine.SceneManagement`. Several test files also load and inspect scenes through `SceneManager`, so in those files the bare name `Scene` becomes ambiguous or misleading: a reader can't tell whether it means the frame-stepping helper or a Unity scene. I want the helper to carry a name that describes what it does, which is driving frames and time. Every test should then use that name, so the suites stay unambiguous and read clearly.

Right now the tests call a static helper named `Scene` for three things. `Scene.Quiet()` silences output at the start of a test. `Scene.Frame` is the step size passed to `Host.Step`. `Scene.Run(seconds)` and `Scene.RunUntil(predicate, timeout)` advance simulated time. In the power-up tests this happens throughout: after activating a dispenser, inside `Touch` to move the player off and back onto the spawn point, and between assertions about the icon fill amount and cooldowns. None of it has anything to do with Unity scenes. It is purely about frames and elapsed time.

The trouble is the name. `NavigationTests` and `MenuTests` work with `SceneManager.LoadScene` and `SceneManager.GetActiveScene()`, so they probably import `UnityEngine.SceneManagement`, which brings Unity's `Scene` struct into scope next to our helper. That is either a compile-time ambiguity or at best a trap for whoever reads `Scene.Run(1f)` in a file that also talks about active scenes. Qualifying the helper with a namespace at each call site would resolve the ambiguity, but it would leave the misleading name and add noise to every test. Aliasing the Unity type per file has the same weakness. Renaming the helper to `Frames` fixes the root cause and describes what the class actually does.

This is a pure rename with no change in behaviour. `Frames.Quiet`, `Frames.Frame`, `Frames.Run` and `Frames.RunUntil` must keep exactly the same semantics as before. The timings in the tests depend on them: the 2.6-second warm-up before players can act, the 0.5-second checks on dispenser cooldowns, and the `RunUntil` with a 5-second limit in the match-start test. I must not touch the argument values or the order of calls. The only edit in each test is the identifier.

The rename spans the whole test project, not just the power-up tests. `Weapons.Ready`, `Weapons.Press` and `Weapons.Release` use the helper, and so do `MatchStartTests`, `NavigationTests`, `MenuTests` and `HealthTests`. The helper's own definition has to be renamed too, along with any other test files that reference it. I should search the project for every remaining `Scene.` usage that means the helper, and be careful not to rewrite genuine uses of Unity's `Scene` or `SceneManager`. I also need to check that the new name doesn't collide with anything else in the imported namespaces.

No new test is needed, because the behaviour stays the same. The existing suites are the check: they should compile cleanly, including the files that import scene management, and pass with identical results. If any test starts failing on a timing-dependent assertion, such as the power-up icon's 0.5 fill amount or the health values of 20 and 25 after touching the dispenser, that would mean I changed more than the name.